When a player is short on gold and the gold market is inactive, `GoldBuyHelper.spendGold` never calls its callback. Callers that wait on the result then hang or leave their UI half-done. The callback should always fire, reporting failure (`false`) whenever the gold shop cannot be offered.

Right now `spendGold` has a branch for when gold is short and the market is active. It registers an `onPurchaseSuccessCallback` listener on `GoldStoreManager.Instance.OnGoldAdded`, spawns the `GoldShopPopup` and logs the screen view. There is no alternative path, so when the market is inactive the method just returns, and the doc comment even says the callback is never called. Any caller that waits on the `Action<bool>` to continue or reset state is left stuck. The simplest fix that keeps the contract uniform is an else branch that calls `callback(false)`, plus an updated summary comment.

I'm not adding a separate "market unavailable" signal or an exception. Callers already handle `false`, so reusing it fits. I should check how existing callers treat `false`, probably as "couldn't spend", and whether any of them had workarounds for the missing callback. A test should cover three cases. With the market inactive and gold short, the callback fires exactly once with `false`. No `OnGoldAdded` listener is left registered. No popup is spawned.